The invoice add/edit screen's view model no longer builds against the current shared WPF and core libraries. It imports namespaces that are gone or unused. It overrides a save method the base view model no longer offers. It uses an enum member and a property reference that no longer match. Its "select a row first" messages also show without a severity. The screen should compile again with no change in behaviour: existing invoices still save through the normal update path, the product history still opens unfiltered by date, and missing-selection prompts appear as warnings.

This file holds part of the partial class AddOrEditInvoiceViewModel, which derives from AddOrEditViewModel. Today it overrides Save(string parameter). For an invoice that already has an id it calls Update(parameter) and returns. Only new invoices go on to the custom add logic further down. When no row is selected, the product-history and remove-line commands call OnNotify with just the localized text. The history command sets DateRangeFilterType.AllTime before showing "ListOfProductTransaction". After a line is removed, it raises a property change built from nameof(AddOrEditInvoiceDetailDto.GrandTotal).

The base view model now probably exposes an overridable OnSave taking a nullable string, and no longer has Save or the separate Update entry point. So the override and the Update call no longer compile. I plan to override OnSave(string? parameter) and, for an existing id, delegate to base.OnSave(parameter). That keeps the split as it is: the base handles records with an id, and this class keeps its own path for new invoices. I could rebuild the update logic locally, but that would duplicate whatever the base already does. Before relying on this, I still need to confirm that base.OnSave really performs the update for a non-empty id, so existing invoices are not silently skipped.

The date filter enum probably now names its unbounded option All rather than AllTime, so I switch to that. The intent stays the same, and the comment still holds: history is opened for all time so older product movements are not hidden. For the grand-total notification, the string that nameof yields is "GrandTotal" either way. The handler treats it as an invoice-level recalculation, so referencing AddOrEditInvoiceDto.GrandTotal says what is really meant. It probably also avoids depending on a detail-DTO member that may no longer exist. The same reference is fixed in the campaign gift-row code in another part of the class, so both places agree.

OnNotify now takes a message type, and the other parts of this class already pass one, such as MessageTypes.Error for print failures. A missing selection is a user mistake, not a failure, so MessageTypes.Warning fits both the details and remove-line prompts.

Many using directives point at namespaces that are unused here or probably no longer resolve: EInvoice services, FileStore services, the dialog and manager namespaces, Core enums and exceptions, warehouse, payments, matchings, adjustments and campaign redemptions. I remove them. This has to happen together with the sibling partial files. Those files drop the barcode and invoice printing methods and the Reports namespaces, and call AddCampaignGiftsAsync in place of AddCampaignGiftProductsAsync. Because the class is partial, any one file left referencing a missing symbol breaks the build for all of them. After trimming, I still need to check that nothing left in this file depended on a removed namespace.

A test should check four things. Saving an invoice with a non-empty id goes through the base save and does not run the new-invoice path. Saving with Guid.Empty still runs the custom add logic. Running either command with no selected row gives a warning-level notification and does nothing else. Removing a line updates the invoice grand total and schedules a campaign refresh. It is also worth asserting that the history view receives the unbounded date filter together with the selected product's id.